The API Version2 adapter has no way to read journal transaction history, because that repository's registration is still commented out as "not built yet". Clients need to list a company file's journal transaction history, served one page at a time through OData query options.

Right now the Version2 container setup registers many repositories, but the line for JournalTransactionHistoryRepository as IReadableRepository<IApiCompanyFile, JournalTransactionHistory, string> is commented out, alongside others still marked "not built yet". So nothing can resolve a readable repository for JournalTransactionHistory. The repository's property map is also being reworked: DateOccurred and DatePosted move from filterOnly to allowSorting: false, and SourceTransaction.UID moves from customSortExpression to allowSorting: true. With that in place, turning the registration on is a one-line change, and it follows the pattern of the registrations around it. The neighbouring entries stay commented out.

A test should build a fixture with one journal and an AuditOperationType set. It should ask for the data with $top=5 and check that a single history entry comes back whose lines add up to 200. It should also check that calling GetRange with no query options throws an ODataException, which stops an unbounded full read.